Two failure paths around writing to the AV receiver behave badly. If the user closes the window or switches model with unsaved changes, answers Yes to writing them, and the write fails, the window closes anyway and the edits are lost. If anything throws during the Write button's check, write, restart or re-read, nothing is shown to the user and input can stay locked. A failed write on closing should keep the window open with its changes and a normal cursor, so the user can write again. An error after the write should be reported, unlock input, and close the window.

In OnClosing, when the write dialog reports m_CallbackResult as false, the code skips ParamUpdatedAll(false) and returns. The change flags stay set, but e.Cancel is never set, so the close goes ahead. The wait cursor and m_bChangeAvReceiver are also left as they were. In buttonMainWrite, a bare catch swallows every exception. Because Lock() runs before the write and UnLock is skipped on that path, the form can stay locked with no message. The fix in production code is to treat a failed write on closing like Cancel: reset the cursor to Arrow, clear m_bChangeAvReceiver and cancel the close. In the Write handler, show the exception text with REG_PRODUCTNAME as the caption, and if IsLock() is true, unlock and ForceClose, since the device state is unknown after that point, just as after a failed write.

These paths need tests, and the modal dialogs make them awkward. The Answer helper starts a WinForms timer that clicks through the next matching window. It returns nothing, so a test cannot stop a watcher that it only needs for one step. I'll make Answer return its Timer. Existing callers can keep ignoring the result, and the new tests can Stop() the watcher afterwards so it doesn't linger into later assertions.

For the closing case, I'll open an A56 form, change the gain, and Terminate the data interface so the write fails. Then I'll answer the WriteToAVRcv prompt with Yes and press buttonChangeModel, which goes through the closing path. The test should pin down that the form is not disposed, IsChangeAvReceiver() is false, IsParamUpdated still holds, and the cursor is Arrow.

For the Write button, I need a failure that happens after the write succeeds. Putting a SIRIUS preset channel number of 300, which the SIRIUS list cannot show, should make the re-read throw. The error box's caption is REG_PRODUCTNAME, which is probably also Form1's own text, so the matcher must exclude Form1 itself. It captures msgbox_text before clicking OK. The test should assert that a message was captured, m_bLock is false, and the form is disposed.